The question model does not expose many of the values that the pages and the data-access code read and write on a question by name. Examples are the bank, type, user, state, knowledge, difficulty and subject ids, the content and answer fields, and the sort and sharing flags. Callers are also inconsistent about casing: some write QuestionBankID and others QuestionBankId, and the same happens with UserId and UserID. The model should offer every name those callers use. Both spellings of an id must refer to one value, so the project builds and question data flows through.

Right now the question class in Models2 carries a set of generically named members, ending with field28, each with a plain get and set. The pages and the data-access layer do not use those names. They refer to a question through descriptive names such as QuestionContent, CorrectAnswer, AnswerOptions, SortNum, NeedCheck and BelongQuestionBankId, and the class has none of them. That mismatch is the whole problem. Any code that assigns or reads those names cannot compile against the model, and question data cannot be carried between the pages and storage.

I could rename field1 through field28 to meaningful names. I don't know with confidence which fieldN corresponds to which concept, though, and other code probably still uses the fieldN names. A rename would risk silently mapping the wrong value and breaking those callers. So I am adding the missing names as new, independent string properties next to the existing members, and I am leaving the fieldN properties untouched. I am typing them all as string. That matches how callers probably pass values around as text, but it means numeric-looking values such as SortNum, CorrectCount, QuestionScore and VideoReadNum need any parsing done by the caller. Some names, such as Extra3 and Extra13 through Extra18, have an unclear meaning. I keep them as plain pass-through strings and do not interpret them.

The casing split needs care. Callers use both QuestionBankID and QuestionBankId, and the same holds for the type, user, state, knowledge, difficulty and subject ids. If each spelling had its own backing field, a value set as UserID would read back as null through UserId, which is a silent bug. So for each pair, one property owns the backing field and the other simply forwards its get and set to it. That way both names always agree. I document the alias so nobody later gives it its own field.

There are edge cases to check. C# allows members whose names differ only in case, but anything that looks properties up by name case-insensitively could find two matches for the same name, or pick either one. That includes some binding or mapping helpers, and possibly reflection-based code in the data-access layer. Because the pair shares one value this is harmless for reading, but an ambiguous-match lookup could still fail, so the mapping code probably needs a look. The page-state values, OldQuestionBankID and QuestionBankIdHide, are ordinary independent strings with no aliasing.

The same gap exists in the knowledge, subject and news models, which callers use in the same way. Those models get the same treatment with matching style, including the ID and Id alias pairs where callers mix them. Any other models that pages touch by name may need the same, and I still need to confirm that the whole solution builds against these names.

A test should set each id through one spelling and read it through the other, in both directions, for every aliased pair. It should check that a freshly constructed model returns null for every new property. It should confirm that the existing fieldN properties keep their values independently of the new names. A round-trip through the data-access code would also show that the descriptive names are actually populated and persisted.